When a note is dragged into the room, the code that builds it keeps its default text "Enter Note..." in a local variable named `tempstr`. The name says nothing about what the value is, so anyone reading or changing how new notes are created has to trace its uses to see it is the placeholder text. Rename it to say what it holds, with no change in behaviour.

In Drag, the method that spawns a new note sets a local `tempstr` to "Enter Note...". It uses that value twice. It becomes the `content` of the new SketchNoteObject, and it is the last argument passed to CreateNotes.GenerateNote. Next to it sit `noteTextColor` and `noteBgColor`, which already have descriptive names. So `tempstr` stands out as the one vague local. It hides that this string is the placeholder a user sees before typing anything.

I'll rename it to `placeholderText` in the declaration and at both uses, and leave the literal, the colours, the scale of 3 and the registration into customNoteReference and sketchNoteObjects as they are. I considered replacing the local with a class-level constant. That would widen the change beyond a naming fix, so I'll keep it local. The variable is local, so nothing outside this method refers to it and no other file needs editing. A test would only need to check that a newly dropped note still starts with content "Enter Note..." and that GenerateNote still gets the same string.